Summon and oil kinds are compared against bare integers throughout the code and tests. Checks like kind==3 or kind==0 are hard to read, and the meaning has to come from comments. Comparisons should name the kind they mean, such as Gamaken or Patch, so the checks say what they test.

In the coroutine that fires shots over a window, with the first shot near 1.2 seconds, the code looks up the active guard summon with FindObjectsOfType<SummonActor>().FirstOrDefault(x=>x.kind==3). The 3 stands for the Gamaken guard, but nothing at that line says so. Elsewhere the tests carry comments like "Kind 3 is the same kind spawned as the guard below" just to explain the number. The same goes for 2 (Gamakichi), 1 (Bunta) in SummonActor.Spawn, and 0 for oil patches in OilSystem.Actors.

I want a named SummonKind and an OilSystem.Kind, and every comparison and Spawn call should use the member names. Adding named integer constants would also work, but they still let any int through Spawn and kind. Each member has to keep its current numeric value so networked or serialized state stays the same. After the switch, the test scenes should still find, count and destroy exactly the same actors as before.